Creating a gallery in the administration section fails because recording the creator assumes the logged-in user's membership key is an integer. The membership key is a GUID, so the gallery cannot be saved. Creating a gallery should work and record the current user as its creator.

Right now the gallery insert sets @VytvorilID as SqlDbType.Int. It fills it by calling Int32.Parse on Membership.GetUser().ProviderUserKey.ToString(). With the SQL membership provider that key is a Guid, so the parse probably throws a FormatException before the INSERT runs. Changing the parameter to SqlDbType.UniqueIdentifier and passing ProviderUserKey straight through fixes this. The Guid goes in as it is, with no round trip through a string. Parsing it with Guid.Parse would also work, but that adds a step for no gain.

This only works if the VytvorilID column in the gallery table is a uniqueidentifier. I still need to check the schema, and also any reads that cast VytvorilID to int. If GetUser() returns null for an anonymous caller, it fails the same way as before. The other parameters stay as they are. A test should create a gallery while logged in and confirm that the stored VytvorilID equals the user's key.